The switch that fills in predefined chart layouts (grid, title and legend positions and anchors for each quick layout) names its enum values with a shortened `Charting.` prefix. Now that charting types are being moved between the `SolvoTro.GSNet.Charting` and `SolvoTro.IxsaVex.Charting` namespaces, that short prefix depends on how the compiler resolves `Charting`, which can differ from what is meant. I want these references tied explicitly to the `SolvoTro.IxsaVex.Charting` types, with each layout's sizes, positions, names and anchors staying exactly as they are.

The code sits inside `namespace SolvoTro.IxsaVex.Charting` and switches over a quick layout value. Each case fills in `GridWidth`, `GridHeight`, `GridX`, title and legend coordinates, a `name`, a `propertyPageName`, and three anchors. Both the case labels and the anchor values are written with a bare `Charting.` prefix, such as `Charting.QuickLayoutType.LayoutGridLeftTitleTopLegendRight` and `Charting.GSAnchorStyles.BottomLeftTopRight`. The default case assigns nothing, so the coordinates stay unassigned.

The problem is how `Charting.` gets resolved. C# looks for the identifier `Charting` by walking outward from the current namespace and type. It only reaches `SolvoTro.IxsaVex.Charting` because the lookup climbs to `SolvoTro.IxsaVex` and finds a child namespace with that name. The related files show types moving between `SolvoTro.GSNet.Charting` and `SolvoTro.IxsaVex.Charting`. `CoupleToEdge`, `CoupleToObject` and `Engine3D` are now written against `SolvoTro.IxsaVex`, and `TextPainter` against `SolvoTro.GSNet`. In that setting a partial prefix is fragile. Anything nearer in scope that is also called `Charting` would capture the lookup, and the reader cannot tell which `QuickLayoutType` or `GSAnchorStyles` is meant. It probably still binds correctly today, but I don't want correctness to depend on lookup order while the namespaces are in motion.

The fix is to spell out `SolvoTro.IxsaVex.Charting.QuickLayoutType` and `SolvoTro.IxsaVex.Charting.GSAnchorStyles` at every use in this switch. I considered two alternatives. I could drop the prefix and write `QuickLayoutType.X`, since the code already lives in that namespace. That is shorter, but a property or field named `QuickLayoutType` or `GSAnchorStyles` on the enclosing class could make the simple name ambiguous, and I would rather not rely on that. A `using` alias at the top of the file would also work. However, the other files in this reorganisation use full qualification inline, so I'll follow that convention and keep this file consistent with them.

The change must not alter behaviour. Every numeric value stays the same. Examples are `GridWidth` 0.7 with `GridX` 0.05 or 0.25 for the side layouts, and 0.9 by 0.6 for the stacked ones. Every `name` and `propertyPageName` string stays identical, and every anchor keeps the same member (`BottomLeftTopRight`, `LeftTopRight`, `BottomLeftRight`, `Top`, `Bottom`, `Left`, `Right`). The comments describing the spans are already accurate and need no edit. I must cover every occurrence in the switch. That means ten case labels and three anchor assignments per case, with one case splitting its anchors around a comment. A single partial prefix left behind would mix styles and keep the fragility.

Beyond this file, the other places where the namespace moves land are being handled alongside. Any remaining `Charting.`-style short prefixes elsewhere in this project still need a look, to confirm they resolve to the intended namespace after the move. I should also confirm that `QuickLayoutType` and `GSAnchorStyles` are really declared in `SolvoTro.IxsaVex.Charting`, and not in `SolvoTro.GSNet.Charting`. If they aren't, the full names will fail to compile.

A test should build each predefined layout and pin its grid, legend and title coordinates, names and anchors to the current values. That would catch an accidental edit to a number or a wrong enum member. It should also pass an undefined layout value and check that the default path still leaves the coordinates unassigned. A clean compile is the main check that the fully qualified names bind to the right types.